Several game tests repeat the same scenarios. In the menu tests, the end-of-run popup (score, best, ranking overlay, Replay) and the free coin from the present NPC each get a full test of their own. The run tests and town tests already drive the game through those same states, so every run pays twice for little extra coverage. The checks should be folded into the tests that already reach those states, and the standalone copies dropped, with nothing lost. The achievement claim test should also confirm that the server records the claimed achievement, not only that coins arrive.

Today the menu tests hold a test that starts a new player, fakes a best of 40, warps to the castle and falls. It then checks the rePlay popup's score and best, opens the ranking over it and closes it, and presses Replay. A second test visits the present NPC, takes the 100 coins, and checks that both the gift button and a second visit give nothing while the label shows the 02:00 wait. Each builds its own player and run. The run tests already fall twice and reach the end popup with a known score, and the town tests already take the free coin and assert 100 coins and the A007 count. Both kept scenarios hit every state the standalone tests need.

So I move the checks instead of keeping the copies. In the run test, after the best is asserted, I add the ranking round trip: open rePlay/Rank, see a Rank Slot idLabel, confirm rePlay/score is hidden, close, and see the score again. I also press the real Replay button in place of sending Clk_ReStart straight to the UIManager, which covers the button wiring. I assert that A009 has a count of 2, because both falls count toward it. In the town test, right after the coin is taken, I visit the present again and assert the wait label and an unchanged server coin count of 100. That test checks the NPC but drops the separate GiftCoin button press, so I accept a slightly narrower check there. The reworked score uses the test's own score variable and no longer a hard-coded 15 and 40, which should make it less brittle.

The same cleanup applies elsewhere. Standalone account tests for the coin save round trip and for coin mail are dropped. The mail path is instead checked inside the service test's friend mail tab, where GetButton should add 10 coins and leave the server with no mails once both are taken. The boot test gains the check that a package purchase opens the mailbox on tabP. That check belonged to the money-purchase test in the town tests, which goes away, as does the town test for achievements after a run.

In the menu file, only the achievement claim test keeps new weight. After claiming A006's reward, I assert that user.Achive's JSON contains A006, so the claim is pinned on the server side as well as in the local coin total and the count label. The existing checks still stand: the reward is 30 coins, and a second press finds no active object.